Several private fields in the frmLanteRo form have misleading names. An array that holds company field names is called activityTitles, and the last-task status enum is called NotesManager. That makes the form hard to read and makes reflection-based tests fragile. The names should say what the members actually hold.

Right now the form keeps arrays named companyIds, activityTitles and activityIds. The tests set activityTitles through reflection to company field names such as "Name" and "CUSTOM_OK", so the name does not match the contents. The service fields are similar: dataLoader is typed LookupService, activityService is a ContactSearch, activityBatch is an AttachmentHandler, and host is typed NotesManager. NotesManager is really the status enum whose doc says it is the "Status of the last task". I plan to rename each member after its type or contents: lookupService, contactSearch, attachmentHandler, and contactNameFields, companyFields and companyShortFields for the arrays. The enum becomes TaskStatus, and its field becomes status.

This is only a rename, so behaviour must not change. The risk is in string-based access. The test that calls GetField("activityTitles") has to switch to "companyFields", and I should search the project for other reflection or serialization lookups by name. Every use of the NotesManager enum values, such as NewContactCreated and NoteAdded, has to switch to TaskStatus. I also need to check that TaskStatus does not clash with System.Threading.Tasks.TaskStatus in any file that imports that namespace. The tests should keep asserting form.Status against the renamed values.